Singleton access is written two ways across the project. Some calls name the class directly, such as TipsPanel.Instance or BuildSetting.Instance. Others wrap it in the generic base, such as SingletonBase<PlayerData>.Instance or MonoSingletonBase<UIManager>.Instance. The wrapped form is long and noisy. It makes the gift reissue, skill unlock and level mission code harder to read and search. All singleton lookups should use the short ClassName.Instance form, in the player data code and in the managers and panels that call it. Runtime behaviour must stay exactly as it is.

In the player data code, most lookups of a shared object go through the generic base type. The experience setter asks SingletonBase<PlayerExpData>.Instance for the exp needed per level. GetSkillUnlockState and the PlayerSkillParam constructor ask SingletonBase<PlayerSkillData>.Instance for previous-skill IDs, max levels and effect types. The level mission setup asks SingletonBase<LevelUIData>.Instance for target animals. The gift reissue switch is the heaviest case. It repeats SingletonBase<PlayerData>.Instance.playerData.giftInfo and MonoSingletonBase<UIManager>.Instance.ShowPanel in every branch. Right beside these sit calls like TipsPanel.Instance.SetData that already use the short form, so the file mixes both styles.

Nothing here is broken. The cost is readability and searchability. Someone looking for every use of UIManager.Instance or PlayerData.Instance misses half of them, and the gift switch is mostly boilerplate. In C#, a static member declared on a generic base can be reached through the derived class's own name. So PlayerData.Instance names the same static property as SingletonBase<PlayerData>.Instance, as long as PlayerData derives from that base. That holds for UIManager and MonoSingletonBase<UIManager> too. The rewrite should therefore only change spelling, not which object each call reaches.

Inside PlayerData's own methods there is another option. AddCoinNum, AddSkillPoint and the gift branches could use this, or call members directly, instead of PlayerData.Instance. I am not doing that. Going through this would change which object gets written if any PlayerData ever exists apart from the singleton. For example, one might be built during JSON loading, since the class implements IJsonData<PlayerData>. Keeping the Instance lookup keeps the current target, including the Coin setter path that fires CoinChangeEvent. It also keeps ExtSkillPoint going to the same place. Style is the only thing that changes.

The edge cases are about name resolution. For each class I shorten, I need to confirm that it really derives from SingletonBase of itself or MonoSingletonBase of itself. I also need to confirm that it does not declare its own static Instance that would hide the base one. Otherwise X.Instance could bind to something else, or fail to compile. PlayerData probably gets its singleton through IJsonData<PlayerData> or a base further up; that needs a look. Inside PlayerData, the name PlayerData must still mean the type and not a member. The lowercase playerData field is distinct, so that should be fine. The AddSkillPoint(5) call in the gift switch should still resolve to the private int overload as before.

The same rewrite goes through the callers too. GiftCheckManager reads gift flags and guide state and shows the gift panel. HunterPanel loads skill items through ResourcesManager, plays ads through AdManager and checks GuideEvent. GameUIPanel reads the equipped gun list, subscribes to LevelMissionCheckManager and stops its timer through TimeManager. Every remaining SingletonBase<…>.Instance and MonoSingletonBase<…>.Instance across the project should be found and shortened in the same way, so that the old form does not linger in other files.

Most of the verification is a clean compile, since any hidden or missing Instance shows up there. Beyond that, a test should show that behaviour is unchanged. Reissuing each GiftType should set the matching giftInfo flag on the singleton, add the right coin or skill point amount, and open the tips panel. The Weapon gift should still buy every ID from GunData's list. Setting experience across several level needs should land on the same level and leftover exp as before. GetSkillUnlockState should still return true for a skill with no prerequisite, and otherwise compare the previous skill's current level with its max.